The document readers in the Mimenix doboku itaku parser pull every Privizo formatting helper into scope with a static import and call ReplacePrivizoFormatStringEx bare. Now that shared string helpers also live in XMLParserLibrary.Core, which these readers import too, it is hard to tell at a call site which library a helper comes from, and names can clash. I want every call to the Privizo formatter in the business-content reader to name the PrivizoFormating class explicitly. Parsing behaviour and output must stay exactly as they are today.

The business-content reader imports Privizo.Common.Format.PrivizoFormating statically and calls ReplacePrivizoFormatStringEx unqualified in four places. The first joins the runs of a line grouped by their "t" attribute before the prepaid-word check. The second formats each grid row's run before the signature search. The third formats the right-hand signature cells compared against GyoumunaiyouDocumentsSignRuns. The fourth formats the LongArray cells in the switch-by-index loop. The file also imports XMLParserLibrary.Core. That namespace now holds an internal static Utility class of string extension helpers, and it calls PrivizoFormating.VBReplaceNarrow by its class name.

With a static import, every static member of PrivizoFormating sits in the same unqualified name space as the extension methods and helpers from XMLParserLibrary.Core. A reader cannot see which one a bare call binds to, and a future name clash would be easy to miss. Probably that is the real cause here, though I have not confirmed an actual clash. I will replace the static import with a plain namespace import of Privizo.Common.Format and write PrivizoFormating.ReplacePrivizoFormatStringEx at each call. I am not adding a namespace alias here. The uchiwake converter uses one, but in this file the class name alone is enough and reads more clearly. I am also not moving the formatter into the new Utility class, which would be a much larger change.

Behaviour must not change. Each call still goes to the same method with the same argument: the joined line text, the row run from AHPDFXMLReaderGridCore.GetRowOrCellRun, strSigns[i], or LongArray[i]. The surrounding logic stays as it is, including the index comparison against GyoumunaiyouDocumentsSignRuns, the prepaid keyword check and the empty-string skips. Once the static import is gone, any bare PrivizoFormating member left in this file stops compiling, so the build will show if I missed a call site.

The expense-breakdown reader in the same parser gets the same treatment. Other readers that still use the static import need a look as well. To test, the build should compile without the static import, and parsing a sample business-content document and an expense document should give the same prepaid value, signature detection and document fields as before.